In the production test, some local names say the wrong thing or nothing at all. The wakeup delay is stored in a variable called delayMinutes, but it comes from getRandomDelaySec, so it is a number of seconds. The sticker-printing step passes four flags named area1, area2, area3 and PMS, and a reader cannot tell which sticker each one controls. I want these names to say what the values are: a wakeup delay, and one flag per sticker kind, including the pulse sticker that subtype 2 adds. Test behaviour must not change.

In the wakeup-delay step, the value comes from getRandomDelaySec. The comment above it gives a range of 5 to 2699. The value is put into the "Set wakeupdelay: " progress text and sent unchanged in the PUT to the settings endpoint. Calling it delayMinutes suggests a conversion that never happens, and someone may later "fix" the unit because of it. I'm naming it wakeupDelay. That matches the server key and leaves the unit to the function name, so there is no conversion to get wrong.

In the sticker step, three flags are always true and a fourth is set only when modem_subType equals 2. The names area1 to area3 and PMS carry no meaning, and the comment about a "PMS flag" does not explain it either. I'm renaming them to boxSticker, pcbSticker, productSticker and pulseSticker, and rewording the comment to say that subtype 2 adds the pulse sticker. First I still need to check printSticker's parameter order, to be sure the names land on the right positions. A rename that swaps the meaning of two arguments would be worse than the current opaque names. I'm keeping the values and the call order exactly as they are, and I'm not adding a struct or enum for the flags. That would change the printSticker signature and every caller, which is more than this cleanup needs.

The same kind of cleanup runs through several other files: misleading local names such as a serial-number variable that holds an art number, or a reply stored in strSend. All of it is renaming with no change in logic. A test should pin the behaviour that must stay the same. The value in the progress text must equal the value sent in the PUT. Only subtype 2 sets the fourth sticker flag, while the other three stay true.